The test helper that presses a Control-modified key on the main form works by writing straight into the internal X11 keyboard state of Mono's WinForms through reflection. It ties the tests to one platform backend and to a private field. It should go away, because no test needs it now.

The CtrlKey helper looks up System.Windows.Forms.XplatUIX11 by name. It reads the private Keyboard field and its key_state_table, sets the Control entry to 0x80 so that Control.ModifierKeys reports Control, and calls mMainForm_KeyDown with Keys.Control plus the key. In a finally block it clears the entry again. This depends on Mono internals and on running under X11, so on any other backend the Keyboard field is null and the helper fails. The test-side cleanups elsewhere in the suite are unrelated to it.

Making the helper portable would take more private reflection, not less. Since callers of CtrlKey are probably gone, I am removing it outright. Before doing that, I still need to search the tests for any remaining callers. I also need to check whether the reflection-only usings, such as System.Reflection for BindingFlags, are still used by other helpers like Get and Call. Nothing new needs testing. The existing suite only has to build and pass without the helper.